Two problems need fixing. First, after a backup runs, the next execution date is always set one day ahead, even when the configured execution interval is longer. A weekly schedule therefore runs daily. Second, when two error notifications arrive within the same minute, the second one fails to archive the error log and send its mail. Both break scheduled operation and alerting, and the tests should cover both.

The code that computes the next execution date takes DateTime.Now, calls AddDays(1) and appends the configured EXECUTION_TIME. It ignores the execution interval completely. The fix is to advance by this.executionInterval. I still need to check how that field is loaded from the ini and whether a missing value makes it 0. To cover this, I'll add to the differential backup test: set EXECUTION_INTERVAL to "7", and after the final run assert that NEXT_EXECUTION_DATE equals today plus seven days formatted "yyyy/MM/dd" followed by " 04:00". That run is also the one that sets the error flag, so the assertion expects the date to be written on that path too.

In SendErrorMail, the archived log name is built from the date and ToShortTimeString, which only goes down to the minute. A second archive within the same minute probably makes File.Move fail because the target already exists. Switching to ToLongTimeString adds seconds to the name. Separately, msg and sc are created before the try block and disposed unconditionally in the catch. I'll start them as null and dispose with null-conditional calls, which I expect to require creating them inside the try. The test should send one error mail, sleep a second, write a new ErrorLog.txt, send again, and assert that there are two archived files. The sleep matters because seconds are still the finest part of the name.